The box-drawing routines in the EQCommunity class (the bio box, WriteContent, the post-content box and the shaded art box) use counters named S, S2, s and s2. Those names say nothing about what they track, so anyone touching the wrapping or shading logic has to trace the loops to work out which counter is the row position, which is the index into the text, and which is the shading threshold. I want these loops to read clearly, comments and doc text included, with exactly the same console output as today.

Three of these loops are the same wrapping algorithm copied three times: one over Bio, one in WriteContent over Content, and one over P.Content. Each keeps S as the position in the current row and S2 as the next character to print. When S is 0 it writes the left edge "│   ". It stops once S2 reaches the text length. Otherwise it increments S. When S equals Console.WindowWidth - 7 it writes the right padding and edge "   │". While S is below that value it prints the next character and advances S2. When S reaches Console.WindowWidth - 4 it resets S to 0, so the next pass starts a new row. The doc comment on WriteContent explains this for width 80 and names S and S2 directly.

The problem is that the names carry none of this meaning. S and S2 look like two versions of one thing, but one is a column and the other is an index. The inline comments say "Add to s" and "Check if s <= max", which don't help either. In the art box, s counts characters and s2 is a threshold that drops by one each time the count reaches it. That code switches to DarkMagenta past the threshold and back to Magenta every 8 characters. Its comment has to explain the names before it can explain the shading. I'll rename S to Column, S2 to Index, s to Count and s2 to Threshold. I'll also update every comment and the WriteContent summary so none of them still refer to the old letters.

The code invites a bigger change. The three wrapping loops differ only in the string they read, so pulling them into one helper is tempting. I'm not doing that here. The point is readability with output identical to today, and a pure rename is easy to check by reading alone. Merging the loops also touches their callers, and any tiny difference between the copies would have to be settled first. That can come later, and clear names will make it easier. For the same reason I'm leaving the comparisons, the constants and the order of statements alone. That includes the odd spacing where the column passes Console.WindowWidth - 7 but only resets at Console.WindowWidth - 4.

The new names must not collide with anything they now shadow. Index and Count are common identifiers. They are locals, so they will compile even if EQCommunity has a member with the same name, but the other code in these methods still needs a look to make sure nothing there already meant a class-level Index or Count. I also need to catch every use in each loop. That means the reset inside the width check and the increment inside the string index in all three copies, not just the declarations. A missed S would fail to compile, which helps, but a missed mention in a comment would not.

Nothing outside these methods should need to change. The variables are all local, and the behaviour of each method stays the same. The summary on WriteContent is the only documentation that names the counters, and it gets the new names.

Any test should lock down output rather than names. At a fixed window width of 80, each content row should be "│   " plus up to 72 characters plus "   │". Text longer than one row should wrap onto a new row that starts with the left edge. An empty string should produce a single left edge and nothing more before the closing line. For the art box, the colour changes on an 8-character line should land on the same characters before and after the rename. Capturing the console output and comparing it with the output from before the rename is the simplest way to confirm nothing moved.